The page view models for the DDT list, document detail, client list, Home and Utility screens each repeat the same busy/enabled/opacity state and the same property-change notification code. Any fix to how a page locks or dims while sending must be made five times, and the copies can drift apart. I want that shared page state defined once for all of them. The bindings the pages use, their starting values (not busy, enabled, full opacity) and their change notifications must behave exactly as they do now.

Ddtpage_viewModel implements INotifyPropertyChanged itself. It keeps backing fields for IsBusy, Page_IsEnabled and Page_Opacity, sets them to false, true and 1 in its constructor, and raises PropertyChanged through a private OnPropertyChanged helper. Esitaview sets these while it sends, and the page binds to them. Detailpage_viewModel, Clientpage_viewModel and Homepage_viewModel carry the same block almost word for word. Utilitypage_viewModel carries a cut-down copy with only IsBusy and Page_Opacity.

I'll move all of it into one base class, Page_viewModel. It owns the event, the three properties with their defaults, and OnPropertyChanged. Each view model then derives from it. A private helper in each subclass would not work, because the derived classes still raise their own names: the DDT list raises "List", and Home raises its totals and Label_ captions. So OnPropertyChanged has to be protected in the base. The base constructor has to set Page_IsEnabled to true and Page_Opacity to 1. If it doesn't, pages would start disabled and invisible, since the subclass constructors no longer set these. Ddtpage_viewModel keeps its own constructor, but only to initialise List. Utilitypage_viewModel also picks up Page_IsEnabled this way. That should do no harm, though its page bindings need a check. The property names stay the same, so the XAML bindings and Esitaview need no edits.

A test should pin down that a fresh Ddtpage_viewModel reports IsBusy false, Page_IsEnabled true and Page_Opacity 1. It should also check that setting each of these, and setting List, raises PropertyChanged with the matching name.